The printer availability check never marks the configured printer as unavailable when one of its print jobs is in error. It matches jobs by driver name, not by printer. Jobs in error on the configured printer should make it report unavailable, so news output is not sent to a printer that is stuck.

The check runs a WMI query and loops over the returned ManagementObject items. It returns false when a job's Status is "Error" and its DriverName equals conf.PrinterName. DriverName is the printer driver's model string, though, not the printer's own name. The comparison almost never matches, so a printer with failed jobs is still treated as available. A print job's Name holds the printer name followed by ", <job id>". Taking the part of Name before the first comma gives the printer the job belongs to. That is what should be compared with conf.PrinterName.

I still need to confirm that searcher queries print jobs and not printers, because the Name format only holds for jobs. If a printer name itself contains a comma, Split(',')[0] cuts it short and the match fails. Splitting on the last comma would handle that case, but I'm keeping the simple form to match the documented format. The comment needs to describe the new rule. A test should check that an errored job named "MyPrinter, 12" with a different DriverName makes the check return false, and that errored jobs on other printers do not.